The helper that writes raw ASCII operators, numbers and device colors into PDF content streams is called through BookmarkContext, with method names such as InsertServer, LoadPane and ToggleControl. These names say nothing about what the methods do. Call sites should read as what they are, token writes into a stream, so page, annotation, form and metadata code is easier to follow and review.

In this file the page-content layering code writes " q\n" into initContentStream and " Q\n" into finishContentStream through BookmarkContext.InsertServer. That call only appends ASCII bytes to a PdfBlockStream, and it has nothing to do with bookmarks or servers. The same misleading names appear elsewhere. LoadPane writes number operands. ToggleControl writes a device color. InsertServer is also used for the XMP packet header and trailer, the stamp appearance opacity string, the Tx BMC/BT/Td/Tj/ET sequences and the glyph d0/d1 operators. I'm moving the calls to PdfTokenWriter and naming them WriteAscii, WriteNumber and WriteDeviceColor, rather than only adding comments at each call site, because readers meet these names everywhere.

Behaviour must not change. The bytes written and their order both stay the same. This matters most here, because the comment warns that reordering the inserts changes which layer sits inside the q/Q pair. Every caller has to move to the new names, including files I haven't touched yet. I still need to check whether anything else references BookmarkContext. A test should compare the output streams byte for byte before and after the rename, for example the " q\n"/" Q\n" wrapping and the xpacket header and trailer.